The documents-of-a-product window cannot yet be opened from the top-products chart or the profit-per-product grid with the clicked product's documents loaded. It should open owned by the calling window and show that product's documents. Export to Excel should be offered only to users with Excel permission.

Right now DocumentsOfProductView has only its parameterless constructor. That constructor sets up the grid and hides the "Utility", "Margin" and related columns through the permission helper. Nothing gives the view an owner, a filter or a data context, so a caller would have to wire these up from outside. The sibling views (DocumentsInDateView and the collection views) are getting the same kind of entry point. I want this view to follow the same pattern.

I'll add an internal constructor that takes the owner Window, the Excel permission flag and a FilterReport. It chains to this() so the existing column-hiding still runs. It then calls TryToAssignOwner and sets DataContext to the new DocumentsViewModel, which is shared with DocumentsInDateView. That sharing is why I'm not writing a view model just for products. The imports for Core and Entities.Domain come along with it. A test should check that the column-hiding still happens, and that Permission_Excel on the view model matches the flag that was passed in. The callers in the chart and grid still need updating.